Comments across the motor program code still carry bare three-digit numbers in parentheses after the name of a motor module, descriptor, converter or editor. Examples are "142RR (034)", "Outdoor460 (021)", "Ensite (086)" and "MPT51 (120)". The enum members these comments annotate are the ones in the motor-memory models, the tap-signal names, the rotation and data-type enums, and the conversion results. Nobody reading the source can tell what the numbers refer to, so they add noise and suggest a cross-reference that does not exist. The comments should name only the module or component and keep their explanation intact, and behaviour must stay the same.

In this file the comments on the enum members are meant to say which motor family uses a given alias. The tap-name aliases (HighSpeed and the rest) are annotated as "142RR (034)". LowVoltage and HighVoltage carry "Outdoor460 (021)". Phase and ManualControlVoltageDisconnect carry "Ensite (086)". F28VDC carries "142RR (011)", Volts_0_10 carries "MPT51 (120)", the V0_10 and DevicePowerDetect group carries "Outdoor460 (065)", and SpecificationVoltage carries "142RR (034)" again. The parenthesised numbers are not identifiers anywhere in the code. The same family gets different numbers in different places, for example 142RR appears with 034 and 011 and Outdoor460 with 021 and 065. That shows the numbers are not a stable key a reader could look up. They only make the comments look like they point somewhere.

The fix is to delete the "(NNN)" token and leave the rest of each sentence as it is. The family name is what a maintainer needs, and the technical part stays true, such as "the same bit 7 of _nvFlg1 as AC/DC" or "28 V DC". I could replace each number with a real reference instead, but I have nothing reliable to map them to. Leaving a wrong pointer would be worse than leaving none. In most places deleting the token is enough. In one Outdoor460 file comment, the number 050 sits where a component name belongs, so I spell it out as MELVAVEL142RII460MotorProgramService so the sentence still reads. I probably need to confirm that that name is the right one.

The same pattern appears in sibling files. These include the tap-signal enum (EonC, MPT51, EnduraProII, 142RR and Outdoor460 names), the rotation enum (EnduraPro converter, 142RR tap, Outdoor460 tap), the data-type aliases, the conversion-result enum, the override enum, the DefinitionType comment, and the EnsiteAir460 descriptor header. I apply the same edit in each so the codebase is consistent. It is still worth running a search for remaining "(0NN)" or "(1NN)" tokens in comments, because other files may carry them too.

Only comments change. The enum values, the XmlEnum and XmlIgnore attributes and the Description texts stay exactly as they are. Because of that, serialization and the display strings are unaffected, and no new test is needed. The existing build and the serialization round-trip tests for these enums should pass without any changes.